Progress is not fully kept when a phone sends the game to the background and the OS ends it there. After such a restart, seed upgrades and some managers should still be owned. A manual cycle that was running at the save should still finish and pay its full amount, with the seed upgrade and ad boost applied. Offline earnings should also cover the whole time away, including the restart itself, rather than coming out just under an hour's worth. Players lose earned progress otherwise, so the persistence tests should pin all of this down exactly.

Today the persistence tests restart through `Restart(bool withScreens)`. It always calls `PlayerLoop.Quit()` first, then either builds the main scene or builds only the system and runs one frame. So every save these tests exercise comes from quitting. On a phone that is not the realistic path. The game is saved when it goes to the background, through `PlayerLoop.Pause(true)`, and it may never get a quit at all. The save-and-load test therefore never checks the pause-time save. It also checks only a narrow set of state: a cash upgrade, the manager bought with `BuyManager(2, true)`, the pot level and the ad count. For cash it asserts only `empire.Cash >= savedCash`, which would pass even if an in-flight cycle were silently lost.

I want that test to save on pause instead. After `PlayerLoop.Pause(true)` I reset the loop and recreate the system, with no quit in between. Before the pause I build up more state. That means more starting cash and 200 seeds, a seed upgrade via `BuySeedsUpgrade(2, true)`, and managers 3 and 16. It also means ten `ROLL_JOINTS` and an activated manual joints cycle that is still running when the save happens. After the reload I assert `HasSeedUpgrade(2)`, that `BAKERY` has its manager, and `HasManager(16)`. Index 16 is probably a manager slot that is not tied to a single business. I will check how it is stored rather than assume.

The loose cash check becomes an exact one. I take the joints business, compute the cycle end from `LastActivated.Ticks` plus `getInterval()`, and call `Update` just past it. Cash should then be `savedCash + 3600`. That is ten joints at 60, tripled by seed upgrade 2 and doubled by the ad reward. An exact equality catches four failures. It fails if the running cycle was dropped, if its start time was not saved, or if any multiplier was not restored. It also fails if offline collection paid the cycle twice.

With that caller doing its own pause-and-reload, the `withScreens == false` branch of `Restart` has no users left. I drop the parameter, and `Restart()` just quits, resets and creates the main scene. The offline-earnings test currently calls `PlayerLoop.Frame()` after restarting. I drop that extra frame so the assertion reads the state the restart produces.

The offline test's expected range is 5990 to 6000. That bound is wrong, because the time away is an hour plus however long the quit and restart take. Collection should cover all of it, so at least 6000 cycles of 0.6 seconds at 1 each. I measure `secondsAway` from `hourAgo` to now right after `Restart()` and accept cash between 6000 and `secondsAway / 0.6`. This keeps an upper bound without depending on machine speed. The cash text and "01h" time-away checks stay as they are.

Whatever production code makes these pass still needs a look. That includes what the pause path writes, whether seed upgrades and the higher manager indices are serialized, and how `LastActivated` survives a reload. The tests should pin down those items. Beyond those, the check that matters most is the exact post-cycle cash figure.